Impression reporting for DIGA billboards fires on the wrong schedule. It fires whenever the truncated exposure seconds modulo ten is zero. That happens on every tick during the first second and again throughout each tenth second, so one ten-second period produces many requests and form posts. Each object should report exactly once per whole ten seconds of exposure. This keeps the counts honest.

Right now OnImpressions in DIGASystem checks whether (int)(value.secondsofexposure % 10) equals zero. With a 0.1s tick that check holds for about ten consecutive ticks at the start and again near each multiple of ten. Every one of those ticks triggers sdk.registerImpressionsToStartApp and a form post. The tests hid this: one only required some response with count "1" and exposure of at least 10, and the error test only asked for a posting error and more than two triggers. I could tighten the modulo window, but frame timing makes that fragile. Instead I'll keep a dictionary keyed by value.GetName() that holds the impressions count last reported. I report only when the name is new or the count has changed, so each increment fires once and several objects stay independent.

The first call reports the initial count "0". So over 14 seconds the tests should expect exactly responses "0" and "1". The second response's exposure should land between 10 and 10.2. In the posting-error test, running 14 seconds should log exactly two "Data Posting Error : " occurrences, which means the split yields 3 parts.